Computing the taxes for a document crashes in two cases. One is when no supplier is attached and the tax group is missing or empty. The other is when the resolved tax group contains no taxes. Users should get a result without an error, and the GST/PST slot swap should only happen when a first tax actually exists.

Right now, when vGrp is null or has no taxes, and accounting is not managed through Acomba, the code looks up the payable with vFrn.IdPayable. It doesn't check vFrn first, so a missing supplier throws a null reference. Later, the check for swapping the GST and PST slots reads vGrp.LstTaxes[0].Ordre unconditionally. If the group is still empty at that point, that read throws an index error.

I'll add a vFrn != null guard to the existing Acomba condition, so a missing supplier just skips the default-group lookup. I'll also guard the swap with LstTaxes.Count > 0. The code between these two spots probably handles vGrp being null, but I need to confirm that, or vGrp.LstTaxes could still fail. Tests should cover three cases: a null supplier with no group, a group with an empty tax list, and a first tax with Ordre 2, which should still swap.